The two-byte array that building components receive through SetLevelBuild and hand back through GetBuildLevel is named as if it holds upgrade levels. It actually holds the building's x and y grid coordinates. The naming should say so, so that readers stop misreading it.

In ShopBuilders, the field buildLevel and the SetLevelBuild parameter level store a two-byte array. GetBuildLevel then sends that array back to whoever asks for it. The file never reads the bytes itself. BasicBuilding reads index 0 as x and index 1 as y into payNewLevel.build, and AI11 copies them into message.x and message.y. So the array is a coordinate pair, not a level. In BasicBuilding the name even collides with a real byte field, level, whose range is capped by MAX_LEVEL.

I will rename the field to coordinateBuild and the parameter to coordinate. The field still starts as new byte[2]. I am keeping the method names SetLevelBuild and GetBuildLevel because the array travels between components through SendMessage with those names as strings. Renaming the methods would mean finding and updating every call site across objects, and a missed string only shows up at runtime. The same parameter rename, and the field rename where the field exists, has to be made in BuildinServer, Forge, BasicBuilding and AI11 so the naming stays consistent. Behaviour does not change: the stored array is still the caller's own reference, not a copy. A test only needs to confirm that the array which goes in through SetLevelBuild comes back out through GetBuildLevel.